The arena league and match difficulty mappings in the protobuf serializer still use the old names and the old league ladder. The reader still decodes integers 0 to 23 into Bronze_1 through Platinum_Ic, six steps per metal, and difficulty 0 still means Low. The current ladder is different. It has a None slot, three tiers each for Bronze, Silver, Gold, Platinum, Diamond, Challenger and Champion, then Legend and Master. The lowest difficulty is now Easy. Decoding and encoding must agree with that ladder, or arena records will not build or will read back as the wrong league.

Right now the serializer turns the league field into an EALArenaLeague with an explicit switch over the integers 0 to 23. The ladder it encodes is Bronze_1 to Bronze_5 plus Bronze_Ic, then the same six steps for Silver, Gold and Platinum. Anything outside 0 to 23 falls to the default and is rejected as an unknown league. The same switch appears twice in this file, in two separate reader paths, and both carry the old names. The difficulty writer maps Low to 0, and the difficulty reader maps 0 back to Low.

The cause is that the enum members these switches name no longer describe the ladder the game uses. The current ladder has 24 positions. Position 0 is None. Positions 1 to 3 are BronzeTier1 to BronzeTier3. Silver, Gold, Platinum, Diamond, Challenger and Champion each take the next three positions in order, which puts ChampionTier3 at 21. Legend is 22 and Master is 23. That still fills exactly 0 to 23, so the bounds of the switch and the default rejection stay as they are. Only the member each integer names changes. Difficulty is the same kind of problem on a smaller scale. Normal and Hard keep their names and numbers, and only the lowest member becomes Easy at 0.

I am keeping the explicit switch rather than casting the integer straight to the enum. The code deliberately rejects integers it does not recognise. A cast would quietly produce values with no member behind them, and that would defeat the reader's check. So I rewrite each case body in place and leave the case labels and the default alone. Both reader copies get identical bodies. If the two paths disagreed, the same bytes would decode differently depending on which path ran, and that would be hard to track down.

The main edge case is what the integers mean. The wire numbers do not move, but their meaning does. A stored 5 used to be Bronze_Ic and now reads as SilverTier2, and 23 moves from Platinum_Ic to Master. That matches the current ladder, but any data written under the old meaning will be read under the new one. Anyone relying on persisted arena data should know that. The difficulty writer also has a comment saying Low maps to 0. After the rename that comment is stale, so I should bring it in line with Easy while I am here.

Other code has to move with this. The league writer elsewhere in the partial class must emit the same numbers for the same members. It is being renamed too, with None at 0, BronzeTier1 at 1 and so on. I need to check that every one of its 24 branches agrees with these readers, not just the first few. I also need to check that the EALArenaLeague and EALArenaMatchDifficult definitions themselves use these exact member names. Any other callers that still say Low or Bronze_1 will need updating as well. The adventure tier, stage type and banner focus serializers are getting the same kind of rename, so this file is probably one of a set.

A test should round-trip every EALArenaLeague member through writer and reader and get the same member back. That catches any reader case that disagrees with the writer. It should also decode the raw integers 0, 1, 13, 22 and 23 and check they come back as None, BronzeTier1, DiamondTier1, Legend and Master. It should check that 24 and -1 are still rejected. For difficulty, the test should confirm that Easy is written as 0 and that 0 reads back as Easy, while Normal and Hard keep 1 and 2.